The withdrawal page's async callbacks all name their single result parameter `p`. That covers the race balance passed to `LoadBalance`, the paged withdrawal list in `BindList`, and the commit result in the submit handler. Because the same one-letter name means a nullable decimal in one place and a result wrapper in another, the handlers are harder to read and review than they should be. I want each callback parameter to say what it holds. Behaviour must stay exactly as it is, including the loading indicators, the paging, the "more" button, and the error messages.

Today every lambda passed to `App.admin` on this page takes a parameter called `p`. In `LoadBalance` it is a `decimal?` that gets copied into `balance`. When it is null, `vertify` keeps failing and `Button_Click` returns early. In `BindList` it is a `CallMulDataResult<PresentApplicationResult>`: the code reads its `status`, iterates its `datas`, and compares `itemSource.Count` against its `totalCount` to decide whether `btnMore` is shown and what page index goes into `Tag`. In the commit handler it is a `CallResult`, checked for null (network error), then `status > 0` (reload the balance), else its `message` is shown. Three different types sharing one meaningless name is the whole problem. A reader has to check each lambda's signature to know which `p` they are looking at.

I'll rename the balance callback's parameter to `raceBalance`, since it is the value of `GetRaceBalanceAysnc`. The two wrapper results both become `result`, which matches their `CallResult` and `CallMulDataResult` types. I considered more specific names for the list, such as `page` or `withdrawals`, in the spirit of the itinerary page where the same kind of callback is becoming `itineraries`. Here, though, the foreach already binds each row as `data`, and `result.datas` reads plainly. Inside `BindList` there is no outer `result` that the new name could collide with, and the same holds in the submit handler, so this name is fine in both places.

Every use must be renamed, not just the declaration. That means the null check, the `status` test, the `datas` enumeration and the `totalCount` comparison in the list, and the null, `status` and `message` accesses in the commit handler. The compiler will flag any `p` I miss, because it no longer exists in scope. Nothing else changes. The stripe counter still resets per page, the input is still cleared on every outcome, `App.Unlogin` is still the failure callback, and the explanatory comments stay as they are.

Since this is purely a rename, a test should pin down unchanged behaviour. A null balance should still leave withdrawal blocked. A list page with fewer items than the total should still show the more button with the next index in its `Tag`. A failed commit should still show the server's message and clear the input.